The expedition and bandit-camp tests only walk the happy path today. They never check what happens when the player tries to send troops before anyone can go. One case is the expedition table's Depart button pressed with nobody fit to deploy. The other is clearing the bandit camp on the world map while the mustered troops are still collecting their equipment. In both cases the game should refuse, leave no expedition or clearing started, and tell the player why. The tests should pin that down so a regression doesn't silently let an empty or unequipped party march.

In the expedition test, the table is built and kits are stocked, but the chart is never opened before soldiers exist. In the bandit-camp test, the run waits for "3 ready · 0 collecting" before opening the map with M. That means the refusal paths are never exercised. I want each test to hit its refusal first, with the same session helpers, and then carry on to the success path unchanged.

For the table, right after BuildExpeditionTable and before StockKits, I open the chart with key Digit1 and click the table, then press "Depart Button" and capture the screen. I assert it contains "Cannot depart" and "No squad member is fit to deploy.". I also assert that CampaignSession.State.pendingExpedition stays null, so the refusal is real state and not just text. Escape then closes the chart, so the later flow starts from the same screen as before. This probably relies on the UI already printing those strings; if it does not, the UI needs a look.

For the camp, I move the WaitFor after opening the map. The speed has just been set, so the troops are most likely still collecting when I select "Bandit camp". I assert the screen shows "Muster troops in Combat and wait for equipment collection." and that the "Clear bandit camp" button is not interactable. Checking interactable pins the gating better than text alone. Then I wait for readiness, click "March to clear camp", and the existing Departing phase assertion follows. The timing edge case is kits finishing before the press. With only forty frames after the map opens at the new speed, that is probably unlikely, but it is worth keeping in mind if the test turns flaky.